The test seed defines only four K06 shift rows (6010, 6030, 6040, 6060), but the 1-day roster view's designer names many more shift codes. Headers for those other codes come out blank, and tests such as the journal export have to patch the seed before they can run. The seed should have a K06 row for every shift code the designer uses. The seeded journal should already have four grids. The department-settings test should then check the full shift list, and the edits and previews should still land on the intended shifts.

Today the department-settings test assumes the K06 grid holds four rows: 6010, 6030, 6040 and 6060. Its edits follow from that. It renames row 1 to "内科当直（新）" and sets 表示順1 of 6010 to "05" so that 日直 sorts last. It opens 色設定 with the tag "7|2", checks the back colour at grid(1, 2), and expects the preview columns to be those four names. With only four K06 rows in the seed, any 1-day view header whose Tag names another shift code has nothing behind it and shows empty. The journal export test also has to bump yobi11 to '4' and rewrite 6060's startdate and enddate itself.

I would rather fix the seed than patch individual tests around it. The seed gets a K06 row for each code the designer names: 6010 through 6180 in steps of ten, plus 60090. The journal config is seeded with four grids. That lets the export test drop its UPDATEs. The one-day view test can then assert that every label tagged with a shift and "Hd" has non-empty text, so a missing code fails loudly. Trimming the extra rows inside this test would only hide the seed it is meant to exercise.

With 6020 now present, the row indexes move. 6030 becomes row 2 and 6040 becomes row 3. So the rename types at (1, 2), the colour menu uses "7|3", and the Khaki check reads grid(1, 3). The "05" display order no longer puts 6010 last, because the other rows hold orders beyond it. I set it to "20" instead, which stays above any order used by the 19 rows. The grid's first column must list all nineteen codes. I note that 60090 appears after 6180 there, while NameSelect(120) in the name tests returns it first. The grid order is therefore probably not a plain string sort, and the test should pin what the grid actually shows.

The database check would get unwieldy across nineteen rows. I restrict it with an IN clause on the four codes the test touches, so it still verifies name, yobi1 and both colours for exactly those rows. The first preview has to list every header in 表示順1 order: the renamed 内科当直, 外科当直 and 小児科当直, then ICU当直 through 小児科待機, and 日直 last.

The later 表示順2 pass edits rows 0 to 3. These are now 6010 日直, 6020 ICU当直, 6030 内科当直 and 6040 外科当直, not the old four. I add a short comment saying so, because the indexes no longer match the codes a reader would guess. The expected yobi2 values for those codes become 01, 05, 02 and 03, again filtered with IN. The preview header list grows to the seventeen names that remain, starting with ICU当直 and ending with 日直.

The other tests that depend on the seed move with it. The name tests' code orders for NameSelect(12) and (120) grow to the full set. The staff list's remaining K03 count rises to 19. The month-input expectation for a new staff line becomes 30221, since more staff rows now precede it. The export test drops its setup, and the one-day view summary comment describes the rows more generally. Together these pin the full seed and confirm that the settings edits still land on the intended shifts.